The kiosk's site URL, API URL and sync API prefix are hard-coded. So pointing a kiosk at a different server means rebuilding the binary. Operators should be able to set these three per install through configuration. When nothing is configured, today's defaults should still apply.

Today, SiteURL and APIURL are static strings fixed to a placeholder host. The sync getter always assigns one literal prefix to UrlType and returns it. That prefix ends in an underscore because callers append the endpoint name straight onto it. Nothing reads the app config, so each deployment needs its own build. I'll read AppSettings keys named SiteURL, APIURL and APIURLSYNC, falling back with ?? to the current literals. That keeps existing installs working when no key is set. Anyone setting APIURLSYNC has to keep the trailing underscore. I won't trim or append one, because a guess there could break the endpoint names.

The file needs a using for System.Configuration. The project probably needs a reference to the System.Configuration assembly, which I still need to check. The statics are read once at type initialisation, so a config edit only takes effect after a restart. A key present but empty comes back as "" rather than null, so ?? won't fall back in that case. Tests should pin down both the fallback with no keys and the override when a key is set.